The IFC import code still reports parse failures with `Obtevia.Messages.Type.WARNING`. The message-type enum should use PascalCase member names such as `Warning`, in line with the usual .NET naming convention. Until every caller uses that spelling, the entity readers (IfcColourRgb, IfcCoilType, IfcCircle, IfcAxis2Placement2D, IfcSectionedSpine and the rest) keep the old screaming-case form and stay inconsistent with the renamed member. Every call site in both the Ifc4 and Ifc4x3Add2 readers should use the new name. The warning text and the parse behaviour must stay exactly as they are.

In this IfcColourRgb reader, each attribute (`name_1`, `red_2`, `green_3`, `blue_4`) goes through `ImportIO.TryFromIfcString`. On failure the reader sets `OK` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING` and a message naming the entity, id and argument, and then stores a Null-state fallback: `IfcId.Null` for the name and 0.0 for the colour components. The only thing that needs to change is the enum member's spelling, which becomes `Warning`.

The cause is a naming-convention cleanup of the `Messages.Type` enum. Once the member is `Warning`, every reference to `WARNING` fails to compile, so each call site has to move with it. I could keep `WARNING` as an obsolete alias, but that would leave two spellings side by side and keep the old form alive. Since these readers all follow the same pattern and are fixed in bulk anyway, the cleaner option is to change the call sites directly. The same edit is needed across the other readers, whose local names differ: some use `Argument` and `OK`, others use `entryStr`/`success`, `str0`/`result` or `s`/`parseOk`. In IfcCircle, `Messages.Handle` is called unqualified while the enum is still fully qualified. Only the enum reference changes in each case.

I will leave the message strings, the fallback values and the surrounding comments untouched, including the note that a failed component is stored as 0.0 with a Null state so the hash can tell it apart from a real 0.0. The other members of `Messages.Type`, such as any error or info values, probably have matching call sites that also need renaming. I should search the whole solution for the old upper-case names rather than trust only the files I have already opened.

Compilation is the main check. A useful test feeds a malformed colour component to the IfcColourRgb reader and asserts three things: one message of type `Warning` is emitted with the same text as before, the result flag is false, and the stored entry is Null with value 0.0. That pins down that only the enum name changed.